The test host can't send key chords: "press" and "hold" accept only a single control, so cheat keys like right shift with K and 1 can't be driven. Also, "hold" shows the screen only after release, so tests can't see on-screen hints such as "Hold to keep cutting" that appear only while a key is held.

Today Execute treats words[1] as one control name for both "press" and "hold". It calls Devices.Press, waits, then Devices.Release. For "hold" it breaks out of the switch, so the screen that comes back is the one taken after release and one more frame. Anything shown only while the key is down is already gone by then. The new machine tests need chords like "rightShift+k+1" and want to assert on text visible during a hold of "e".

I'll split the key argument on '+' and press or release each part, which keeps single keys working as before. Because every part goes through the same loop, pressing and releasing use the same order. For "hold" I'll take Screen() after the wait but before releasing, and return that, while still releasing and running one frame afterwards so state doesn't leak into the next command. Tests should check that chords fire cheats and that hold output contains the while-held hint but not the post-release inventory.